When masonry wall rebar is placed, Revit shows its own warnings as it goes, for example "Una barra no está completamente dentro de su anfitrión." These pop up and interrupt the user. They should be collected and shown in the placement report together with our own problems, and Revit should not display them.

Today `WallRebarPlacer.PlaceMany` builds the bars for each `WallJob` and returns a `PlacementResult`. That result has `Problems`, the column counts, `CreatedIds` and the bar totals. Any warning Revit raises during the transaction is left for Revit to display. The placer probably needs a failures preprocessor on its transaction that takes each warning-level failure message, stores its description text and deletes the warning, so Revit does not show it. The collected text goes into a new `RevitWarnings` list on `PlacementResult`. I keep these separate from `Problems` because they are not our own failures, and an empty `Problems` should still mean placement succeeded. Real errors should probably still be left to Revit's normal handling, not swallowed.

The test double also needs a way to raise a warning, so I'll add `PostWarning` on the fake document. In the masonry wall test I post one warning before calling `PlaceMany`. The test then checks that `Problems` is still empty, that `RevitWarnings` holds exactly that message, and that the column and bar counts are unchanged. The report formatting should also be updated to list these warnings.